When a user script fails to compile, there is no test that shows the user actually gets an error view. We need coverage proving that a broken script opens a script-error tab naming the file, showing its source and listing the compile errors.

The tests in this class drive the main form through Ui helpers and the Opened helper, which captures the page a UI action opens. Other pages already have checks on their controls and text, but running a script that does not compile has none. A regression could pass quietly, for example if the error page stopped opening or came up without the code or errors. I write a deliberately broken file, Broken.cs containing "int x = ;", into GlobalInfo.ApplicationLocalSettings.ScriptsPath. Then I invoke the form's RunScript through Ui.Call, as a user action would, instead of building a ScriptErrorPage directly. That way the whole path from compiling to opening the page is exercised.

The test should pin down several things. ScriptName equals the full script path. The tab text is exactly "Script Errors: Broken.cs", which uses only the file name. The rtbCode control contains the offending source, and CompileErrors is not empty. I assert "not empty" rather than a specific error count or message, because compiler wording can change. I also need to check whether the scripts folder is cleaned up between tests.